Under Mono, the tests that show the database selector in a form can hang. A tile's button grows to a height that X11 cannot draw, and its paint then fails over and over. The selector tests should show the form and finish reliably on Mono.

ShowSelector builds a UC_DatabaseSelector, puts it in a 500 by 300 form, shows the form and pumps events once. The comment there already says that Mono draws the shipped fonts with errors. The deeper trouble is that Mono also measures those fonts with a garbage height. Each Cl_TileGroupRobotoComponent holds a button that sizes itself. That button grows past what X11 can draw, and painting it then fails without end. I could change the component itself, but this is a test-only quirk of Mono's font measuring. So I turn off AutoSize on each tile's button before the form is shown, and the button keeps the tile's size.

The tiles can sit at any depth, so I add a small recursive AllControls helper and filter it with OfType<Cl_TileGroupRobotoComponent>. I use Single() on each tile's Button, which assumes each tile holds exactly one Button. If a tile ever has none or more than one, this fails loudly, and that seems right. Alongside this, the per-collection "Alone" definition gives way to an assembly-wide CollectionBehavior(MaxParallelThreads = 1), because Mono's windowing is not safe for controls on several threads. The existing selector tests should then show the form and return without hanging.